The ReadData method that loads the observation, simulation and combination settings from the setup file is hard to follow. The section handle for "Observation" has a name that doesn't match it, and in the combination loop the cryptic names sIP/sIO/nIP/nIO make it easy to pass simulation and observation values to CombData in the wrong order. Several locals are declared with a default and then immediately overwritten. I'd like this read logic tidied so the names say what they hold, with exactly the same loading behaviour. The point is to keep future edits from swapping arguments.

Right now ReadData gets the "Observation" section into a handle called pSteObs and the "Simulation" section into pSimpSection. It then reads filename and itemnumber from each. For "Combinations" it declares count as zero and reads "count" using that zero as the default. It then loops i from 1 to count. On each pass it declares sIP, sIO, nIP, nIO and isUsed with defaults, reads SimItem, ObsItem, SimItemNo, ObsItemNo and IsUsed into them, and builds CombData(sIO, sIP, nIO, nIP, i, isUsed). The order is correct: the existing comment says CombData takes observation values first, so the sim values sit second and fourth. But "IP" versus "IO" gives a reader almost nothing to check that against.

No behaviour is broken. The problem is readability and risk. The two handle names are inconsistent with each other, and the declare-then-overwrite pattern is noise, because every local is used only as the default argument and then replaced. I plan to rename the handles to pObsSection and pSimSection and the combination values to simItem, obsItem, simItemNo and obsItemNo. Each local will be declared at the point where it is read, with the default passed directly: string.Empty, 0 or false. count will be read the same way with 0 as the default. Then the constructor call reads plainly as obsItem, simItem, obsItemNo, simItemNo, which matches the comment.

I considered going further, for example a small helper that reads one combination section, or changing the CombData constructor to take sim values first so the order looks natural. Changing the constructor would ripple into every other caller, and it is exactly the kind of swap this cleanup is meant to avoid. A helper adds indirection for five reads. Plain renaming and inlining the defaults is the smallest change that fixes the clarity problem. I'm leaving the ObsFileName/SelectedObsItem reads as they are, since they pass the current property values as defaults, which is meaningful and not dead code.

Behaviour has to stay identical. The defaults passed to PfsReadParam are the same values as before: empty strings, zero, false. So when a key is missing the result is unchanged, as long as the overload resolution picks the same generic or typed overload. Passing literals of the same types should do that. I'll confirm that the string.Empty and literal 0/false arguments bind to the same PfsReadParam overloads as the typed locals did. The list is still always replaced, even when count is zero. Indices still come from the loop position, 1 through count, as the comment notes. Nothing outside this method needs to change, since only local names are affected.

A test should write a setup with at least two combinations whose sim and obs names and numbers all differ, plus an IsUsed value. After ReadData it should assert that each CombData holds the observation values in the observation fields and the simulation values in the simulation fields, with indices 1 and 2. A second case should cover a missing or zero count and assert that the list comes back empty rather than null or left over from before.